In the convergent interpolation isochore page, the residual, max/min value and percent controls don't reflect what the surface style holds when it loads. Edits also aren't saved back to the style. The page should show the style's stored settings and write changes back, like the other interpolation pages.

InterpConvergentPartIsochore derives from its _Design base and only overrides getBtnReset. It doesn't touch resetStyle or apply, so its controls never get synced with the interpolate style. The affected controls are chk_allow_residual_, the max/min value checks and their percent variants, ed_max_residual_, ed_max_value_ and ed_min_value_. I'm wiring all the interpolation parts the same way. On reset, call the base first, then push ptr_interpolate_style's values into the controls through StyleControlsKit.reset. On apply, write the controls into the style with StyleControlsKit.apply, then return base.apply(style).

I'm using the shared kit instead of per-control code so this page matches InterpConvergentPartMain and the others. I deliberately leave out the controls the isochore page doesn't have, such as method, faults and influence radius. The style handle is an int cast to Identifyable*, so it has to be a valid style; I'll probably check how callers pass it. A test should load a style with known residual and limit values and confirm the controls show them. It should then change the controls, call apply, and confirm the style holds the new values.